The partial pieces of the generated password policy management controller carry a lot of noise that gets in the way of keeping them in step with the MVC library. Each piece has its own pile of using directives, many unused, plus aliases for MVCRoute, User and ViewEngines. The base class is spelled out with its full namespace in some pieces and not in others. The span constructors in the title row pass the identifier as a named argument, which ties the calls to a parameter name. I want every piece trimmed, declared the same way, and still building, with the title row behaving exactly as before.

This part of PasswordPolicyManagementControllerGenerated builds the title row of the main form. It creates three MVCViewSpan elements: the advanced search heading "SEARCH RESULTS (", the quick search heading "SEARCH RESULTS FOR", and the "Filtering over: " span with the FilteringOver CSS class. Each span gets a long scoped identifier, a short Id, the parent cell, and a visibility delegate that checks whether SearchExecuted equals true. Each identifier is passed to the constructor as the named argument id:. That makes every call depend on the constructor's parameter being called id. Passing the identifier positionally works no matter what the parameter is named, and it matches how the other generated calls probably read. I still need to confirm that MVCViewSpan has no other single-string constructor overload that a positional string could bind to instead.

The file's header imports several namespaces that nothing in this piece appears to use: Attributes.Authentication, Attributes.MetaInfo, Actions.Communication, Attributes.Exceptions and Attributes.ActionFilters. It also declares aliases for MVCRoute, User and ViewEngines. I want to drop all of these. The aliases need the most care. While an alias exists, a bare User, MVCRoute or ViewEngines in this file binds to it. Once the alias is gone, the same name could bind to a different type through another using, or fail to compile. Before removing them I will search this piece for bare uses of those three names. Removing the plain usings is lower risk, but it only works if every type this piece still uses is reachable through the usings that stay. The remaining ones are Controllers, Elements, Fields, Actions, Authentication, Navigation, Resources, ModelBinding, the exception namespaces, Extensions, Linq.Expressions and TreeModel. The compiler will settle that question.

For the base class, the file's namespace is AlneDex.Mvc.Community.Users.Controllers.Generated. Under C# name lookup, the enclosing namespace AlneDex.Mvc.Community.Users.Controllers is already in scope, so the short name CommunityManagementControllerBase resolves without a using. All parts of a partial class have to agree on the base class, so I will write the declaration the same way in every piece. Another piece already uses the short form, and a third needs the same edit. The generic argument stays the fully qualified PasswordPolicyManagementModel.

The rest of the trimming is happening in the sibling pieces. One of them currently declares the protected fields for the title row cell and its spans, the search friendly text row, the result grid and the custom query dynamic grid. It also declares the ScreenCode override. That region is coming out of it, yet this piece still assigns to fields such as _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnAdvancedSearchTitle. So I have to check that those fields and ScreenCode are declared exactly once somewhere else, whether in another partial or in the base class, and not left undeclared or declared twice. In the same sibling, the casts to CustomQueryModelGenerated become casts to QueryModel. That is outside this piece, but it should be built together with it.

I am deliberately leaving the behaviour of the spans alone. Each heading still evaluates its visibility through DelegateValueWrapper against the current Model, with Equals(this.Model.SearchExecuted.Value.Value, true), so the two headings still show and hide together. The StringFormatValueWrapper check still writes the data-sentencevalues attribute only when Text is that type. Here Text is a plain StringValueWrapper, so that branch stays inactive exactly as it is now.

For tests, the first check is that the whole controller compiles once all its pieces are edited together. Beyond that, a rendering test should fix the three spans' Ids, their scoped identifiers, the FilteringOver class, and their texts. It should cover both cases: with SearchExecuted true all three spans are visible, and with it false all three are hidden. The test should also confirm that no data-sentencevalues attribute is emitted for these plain-text spans.